SaveManager writes its ini entries under the hardcoded literal keys "Secrets" and "PROGRESS", so the save format is defined in two places: here and in the code that reads or owns that data. If either side is renamed, the saves silently stop lining up. The key names should each be defined once, next to the data they describe.

Right now SaveManager calls iniSaveData.SetString with the literal "Secrets" for the converted secret progression. It writes the checksum character plus the built level key under the literal "PROGRESS". Those literals are a contract with whatever loads the values back. Nothing ties the two together, so a typo or a rename on either side breaks loading without any compile error. The same cleanup is happening elsewhere. MusicManager's comment about keeping "DashProject Music" in sync with MusicsResource.RESOURCE_LOCATION is giving way to using the constant directly.

I'll give SecretManager and Level each a SAVEFILE_KEY constant and reference them here. Keeping the strings in SaveManager would be the other option, but the owning classes are the natural home. The constant values must stay exactly "Secrets" and "PROGRESS", case included, or existing save files won't be found. The loading code probably still uses the same literals and needs a look so it reads through the constants too. A test should save and reload and confirm both entries round-trip under the unchanged key names.